The material drop-down editor in the property grid does not work properly. Picking a material does not reliably write the material's ID back to the property, and the current ID is not shown as selected when the editor opens. After the editor is detached, the grid item's own material list ends up empty, so the next time the editor attaches there is nothing to choose from. The drop-down should show and store the material ID, and the grid item's materials should survive the editor being detached.

Right now the editor builds a two-way `Binding` whose `Source` is the `PropertyItem` but which has no `Path`. That binds `SelectedValue` to the `PropertyItem` object itself, not to its value, despite what the comment claims. The control also sets `DisplayMember = "ID"` but no `ValueMember`. So what `SelectedValue` yields is probably not an ID, and nothing ties it to the underlying property value. I add `Path = new PropertyPath("Value")` so the binding reads and writes the item's `Value`. I set `ValueMember = "ID"` so the drop-down resolves `SelectedValue` to the material ID rather than the `Material`. With both in place, an ID stored on the property round-trips through the control. I also update the comment next to `SetBinding`.

The second problem is in Detach. `_materials` holds the exact list the grid item handed out, not a copy. `_materials.Clear()` therefore empties the grid item's own collection. I could copy the list on attach instead. But the simplest correct fix is to drop only this editor's reference by assigning a fresh `new List<Material>()`. That leaves the shared instance alone and keeps `_materials` non-null. The field's doc comment needs to say this now. Other code that reads `_materials` after detach would see an empty list, which matches the current behaviour.

A test should do three things. First, attach the editor to an item whose value is an existing material ID and check that `SelectedValue` equals that ID. Second, select another material and check that the item's `Value` becomes its ID. Third, detach and then confirm that the grid item's material list still has all its entries, and that a second attach shows them again.